The electrical, pipe and hopper blocks all turn their GameObject layer into a save-data slot index by subtracting a bare 25. The generator script uses this in four places: when it registers, loads, saves per-tick power and unregisters. Nothing says what 25 means. If the layer setup changes, every copy must be found and edited by hand, and a missed one quietly files data under the wrong slot. I want the offset tied to the project's named block layer everywhere it is used. Saves and behaviour must stay exactly as they are today.

Right now the generator base class computes `gameObject.layer-25` to pick an entry in `baseElectricalDictionary`. It does this in four places. Init adds a fresh SavableBaseElectrical at the block's position. InitFromFile reads `totalPower` from `GameManager.instance.LoadGame()`. The tick writes `powerStored` back into `savedList`. onDeactivate removes the position entry. The same literal shows up in the electrical base, the filter pipe, the hopper's rotation dictionary and probably other block scripts. The hopper's facing logic also clamps layers with a bare 25 and 29. The number is plainly "the first block layer", but nothing in the code says so.

I'll replace every 25 with `(int)LayerTypes.BACK_BLOCK`. In the hopper's clamp, 29 becomes `(int)LayerTypes.BACK_GROUND`. I still need to check that those enum members exist with exactly those values. I'm not adding a separate constant just for the save index. The enum already names the layers, so a second name would be one more thing to keep in sync. The cast is a little noisy, but it keeps the enum as the only source of truth. I'm also leaving the indexing expression inline rather than pulling it into a helper. The scripts reach into several different dictionaries, so a helper wouldn't remove much.

The main risk is the value itself. If BACK_BLOCK isn't 25, every existing save would shift slots. Lookups on load would then miss keys or hit the wrong layer, and Add could throw on a duplicate position. Every file that uses the literal has to change together, because Init and InitFromFile in different scripts must agree on the index. A test should check that BACK_BLOCK casts to 25 and BACK_GROUND to 29. It should also check that a generator placed on the back-block layer writes to and reads from slot 0 across a save and load.